When a new report is filled from the previous period's report, the copied values and multi-line tokens are the same objects the previous report holds. Editing the new report then changes the previous report too, so comparisons against last period show the edited figures and not the originals. The new report should start with the previous report's lines, including every multi-line row, and editing it should leave the previous report untouched.

Today the copy from Previous walks Previous.m_Data and Previous.m_tokens and adds each entry to this report's tables as it stands. The comment there even says so: values and tokens are copied by reference. A SimplyValue or MultyValue edited through the current report is therefore the same instance the previous report holds, and a later Previous.Get returns the edited number. The tokens have the same problem, since adding a line to a multi-row section mutates the shared token's key list.

I want real copies. A SimplyValue only needs its Value carried over. A MultyValue needs a fresh item dictionary, and a Token needs its own key list. There is one more problem. The previous report may be read with its own form object, so its MetaRow instances are not this form's rows, and m_tokens is keyed by MetaRow. Copying the keys unchanged would leave tokens and multi-values pointing at rows of a foreign form. So I map each row to this form's row by section Kod and row KodName, and give the copies that row. A deep clone through serialisation is possible, but it would drag the form objects along, which is exactly what must not happen.

The test writes a previous-period XML into the local data folder, pointing XDG_CONFIG_HOME at the test directory and restoring it afterwards. It opens the current report and posts the copy request. It checks that a single value and a line of the multi-row section (row 30, c1 02) come over, edits rows 10 and 20, and asserts that Previous.Get(1, 10, 1) is still 80.